On the Ethernet screen, typing a new IP address into a field that already shows one (192.168.1.1) does not replace it cleanly. Entering a field should select its text so the keystrokes replace it, and a dot typed after a complete field must not skip a field. The wizard test should type the addresses the way a user does.

The Ethernet step of the wizard test sets TXB_adresseIP and TXB_NewAdresseIP by assigning Text. That skips the path a user actually takes, which is keystrokes going into the first of the four sub-fields of the IP address control. So the test cannot catch the bug. Typing "127.0.0.1" over "192.168.1.1" appends digits to the existing field instead of replacing it, and when the dot comes, Champ_KeyPress only checks Text.Length > 0, so it jumps on even though the field is still the old selected value. The fix belongs in the control. Each sub-field selects its text on Enter, deferred with BeginInvoke so a mouse click cannot undo the selection. The dot then advances only when Text.Length exceeds SelectionLength, meaning something new was typed. A dot following a field that auto-advanced when full lands in a fully selected field and has no effect.

In the test, I focus Controls[0] of each address box and feed the text through a Taper helper that sends WM_CHAR to the focused child. The helper lives with the other shared helpers. The test should confirm that both addresses go through the wizard as typed. Fermer becomes internal because another test reuses it to collect message boxes.